The table-reading code no longer builds. `ConvertVarText` has moved out of `Util` and now lives under `Common.Text`. The file also mentions `Line` and `Entity`, and those names now probably resolve to more than one type. The file needs to compile again without any change to how tables are read.

`VarDicWirteByTable.VarText` declares and creates its converter as `Util.ConvertVarText`. Since the converter now sits under `Common.Text`, that reference no longer resolves. I'll point both the field and the `New` in `GetTextList` at `Common.Text.ConvertVarText`. This changes only which type is named, not behaviour. I should still confirm that the class's public members match whatever `GetTextList` calls on it.

The other problem is ambiguity. This file imports `Autodesk.AutoCAD.DatabaseServices`, and probably a `cytalia` namespace now exposes its own `Line` and `Entity`. Bare uses of those names would then become ambiguous. I could qualify every use in full, but the project already uses file-level aliases, so I'll add `Line` and `Entity` aliases pointing at the AutoCAD types. Other files in the project are getting the same aliases, plus `Unit`, `Geometry` or `Block` where they need them. Since behaviour shouldn't change, the check is that the project builds and that the variable dictionary produced from a known drawn table is the same as before.